When the iBard24 tree data is built with folders shown as files, subfolders end up attached to the last file added inside their parent folder rather than to the folder itself. The tree should nest subfolders under their real parent folder in every mode.

Right now, for each folder, a folder entry is added to result with ++id. When asFile is set, the folder's files are then added, and each one bumps id further. The recursive ExtendTreeData call passes id as the parent id. By that point id holds the last file's id rather than the folder's, which the existing comment already admits. Subfolders therefore get a file as their parent. When asFile is false, or the folder has no files, id still equals the folder id, so the bug only appears when files were actually added.

The simplest fix is to save the id into a local folderId straight after the folder entry is added, and pass that as the parent. The running counter still goes through by ref, so ids stay unique. Working the folder id back out of result would be fragile. A test should build a folder that holds both files and a subfolder, with asFile set, and check that the subfolder's parentId equals the folder's id.